The view models call `.Convert()` as an extension method on the protocol fields `Destination`, `Leg1PositionType` and `Leg2PositionType` when they build the combined-option legs. That form no longer resolves against the converters in `com.galretra.api.impl.Utils`, so these calls need to resolve again. The legs' options and hold types should be filled exactly as before.

When a position is picked, the combined-option view model looks up `Option1` and `Option2` with `DataCoach.Instance.GetOption`, passing each leg symbol and the converted `position.Content.Destination`. It sets `HoldType1` and `HoldType2` from the converted leg position types. All four conversions use extension syntax. The same converters in `com.galretra.api.impl.Utils` are probably not reachable as extensions from here any more. Adding a `using` would not help if the methods are not declared as extensions.

I will call `com.galretra.api.impl.Utils.Convert(...)` explicitly with the same arguments. I use the fully qualified name to avoid any ambiguity with other `Convert` methods, such as `TRXConverter.Convert`. Behaviour should not change. The same swap is needed wherever `.Convert()` or `ToDateTimeFromYYYYMMdd()` is called on these protocol values. Calls such as `ExecutionPriceType.Convert()` need a separate look. A test should check that a position with known leg symbols, destination and position types still yields the same options and hold types.